This replication file does not build against the rest of the code. NoReturns is imported as if it were a namespace, callers pass fields to InstructionIU one by one rather than as an array, and they call SafeValue without giving Condition. It should compile with those existing call styles.

The file imports NoReturns with a plain namespace using. The helpers it calls probably live in a static class NoReturns inside RenviNex.Replication, so that import cannot resolve. A using static on RenviNex.Replication.NoReturns brings those members into scope. The other fix would be to qualify every call site by hand, which means more edits for nothing. The InstructionIU(string table, Field[] fields) constructor only takes an array. Both SafeValue overloads require the bool Condition argument, while callers appear to write fields inline and leave out the flag. I'll make fields a params array and give Condition a default of false. Existing callers that pass an array or an explicit flag keep working.

For edge cases, calling with no fields now gives an empty array and not null. An explicit null still hits the existing null check. The constructor just above InstructionIU needs a check that params does not make calls ambiguous. SafeValue is virtual, and the default comes from the static type, so any overrides should declare the same default. A test should build InstructionIU with several fields and with none, and check that SafeValue without Condition matches SafeValue(..., false).